When a hive, bird bath or flower is placed, its construction progress bar appears at a fixed point in the world. It should stay with the item under construction and follow it if the item's position changes. Otherwise the bar can be left hovering away from the thing it tracks.

Today, when a construction item is queued in InGame, the progress bar is instantiated from mProgressBarGraphic. It is then placed once at the item's objectRef position plus 30 units up. That is a world position taken at that moment, so the bar has no link to the object. If the object moves, the bar stays where it was put. Updating the position every frame in the construction loop would also work, but it adds per-item code for something the transform hierarchy already does.

So I make the bar a child of objectRef's transform and set its localPosition to (0, 30, 0). One caveat: a local offset is scaled and rotated by the parent. If objectRef is not unit-scale or is tilted, the bar's height will differ from the old world offset, and that probably needs a look. The bar's lifetime now follows the parent as well, so if the item is destroyed the bar goes with it. The code that removes mProgress at completion still needs checking to confirm it cleans up without a double destroy.

A test should place an item and check that "object ProgressBar" shows while it builds and is gone once the build finishes.